The hero card's orange gradient in Pages hard-codes its starting colour as a raw ARGB value, not the shared brand colour. If the brand colour changes, the hero card keeps the old orange. The gradient's first stop should follow the app's brand colour.

The hero card builds a LinearGradientBrush called orange with three stops. The first stop, at offset 0.0, is a literal Windows.UI.Color.FromArgb(0xFF, 0xF0, 0x60, 0x0A). The other two stops, at 0.6 and 1.0, are lighter oranges. Elsewhere the code already exposes Ui.Brand, and I want the gradient's leading colour to come from that single definition so the card can't drift from it. I'm assuming Ui.Brand holds the same orange as the literal. I should check that it is a Color and not a Brush, since GradientStop.Color needs a Color.

I'm leaving the 0.6 and 1.0 stops as literals. They are tints with no matching shared constant, and inventing names for them goes beyond this fix. If Ui.Brand ever moves far from orange, those two stops won't follow and the gradient may look odd. That is acceptable for now, but I'll keep it in mind. A check is worth adding: the first stop's colour should equal Ui.Brand and its offset should stay 0.0.